When the cloud twin sends AssetUploadRules with the video or image section set to null, the agent should not fail. It should apply the rules and report them back. A null section should allow no network for that asset type. The test agent also needs the asset upload feature switched on, so this path can be covered in tests.

The test agent's Start switches on ProviderCloudServices and BranoZo through ProductManager. It does not switch on AltetixAssetsAutomaticUpload. The BranoZo code that builds m_AssetUploadRules dereferences desiredProperty.Metadata, Video and Image, and their AllowedNetworks, with no null checks. A desired patch like {"video":null,"image":null} would therefore probably throw and never be reported. That handling becomes null-conditional, with "== true", so a missing section yields false for cellular, ethernet and wifi.

To exercise this from the test fixture, the asset automatic upload feature likely has to be enabled. Otherwise the rules handler may never run. So I enable it next to the other features, before the agent launches, and update the Start summary to match. The new test publishes a version-3 desired patch with only the metadata section set. It then waits for a reported patch containing "allowedNetworks":["ethernet"], which shows the rules were applied without throwing.